The loop that folds a list of ChartHistoryData bars into a single aggregate bar is hard to follow because its locals are named cc, n and tmp. A reader has to work out that n counts only bars with a non-zero average, and that cc is the current bar. The same goes for the temporary in CompareTo. The names should say what each value means, so the aggregation rules for high, low, open, close, volume and average can be checked at a glance. Behaviour must stay exactly as it is.

The aggregation walks a_list and keeps the highest high. For low it keeps the lowest non-zero low, and a zero starting low takes the next value. Open comes from the first non-zero open and close from the last non-zero close. Volume and avg are summed. The counter n goes up only when a bar's avg is non-zero. The final avg is the sum divided by that count, rounded to 6 places, or zero when the count is zero. The logic is fine, but n sounds like a bar count, which is exactly the wrong reading. The comment's example of 10, 0, 14 giving 12 only makes sense once you know n skips zeros. The name cc tells nothing either.

I'll rename cc to bar, n to nonZeroAvgCount, and tmp in CompareTo to other. It's a pure rename inside method scope, so nothing outside the file is affected. I'm tempted to also add parentheses to the low condition, where && binds tighter than ||. That would be a separate readability change, so I'll leave that expression's structure untouched and rely on the existing comment. The same goes for CompareTo's `as` cast, which yields null for a non-ChartHistoryData argument. Changing how that case is handled would alter behaviour, so it stays as it is.

Since nothing semantic moves, a test only needs to pin down current results. Avgs of 10, 0 and 14 should give 12, all-zero avgs should give zero, and low should skip zeros. CompareTo ordering by time should be unchanged.